The formatter overrides of ToString still use the placeholder parameter names p1, p2 and p3. The names say nothing about the element, format string and culture they carry, so these classes are hard to read and review. Give them descriptive names across the formatter family, with no change in behaviour.

In ControlModeSwitchFormatter, ToString(Object p1, String p2, CultureInfo p3) casts p1 to EldalorDocControlModeSwitchOver and later hands all three arguments to RenderWith. Nothing in the signature tells the reader that p2 is the format string and p3 the culture. Sibling formatters such as SwitchFormatter, WeatherValueFormatter, LevelNameFormatter and QuickLinkFormatter have the same override and the same opaque names. I'm renaming them to pValue, pFormatString and pCulture. That keeps the existing p-prefix convention and avoids a wider style change. Parameter renames in C# don't affect override resolution. They would matter only to callers using named arguments, and I still need to check for those.

In this file the rename touches only the cast and the RenderWith call. The tile and top-level wrapper logic, the icon text rendering and the argument order stay as they are. The same rename goes into the other formatters, along with a few vague local names in them. Existing rendering tests should still pass without edits, and the HTML output for a control-mode switch element should be identical before and after.